Tests interfere with each other when a test ends right after CommShutdown. Today the wait only happens if the panel already saw the Goodbye. If the Goodbye is still unsent, it leaks into the next test's link. Session disposal should let that shutdown finish too, so each test starts clean.

Right now Dispose waits for FQueue to become Nothing, with a 5 limit, only when PanelSaw("Panel Goodbye") is true. That covers the case where the Goodbye went out and its reply is still pending. It misses the earlier case, where CommShutdown has started but the Goodbye has not reached the panel yet. Then nothing waits, heartbeats get disabled, and the Goodbye probably goes out later through the next test's link, or its reply closes that test's queue. The host raising e_COMEVTDisconnectValidate marks that shutdown has begun, so I also wait when Host.Events contains it. I keep the same wait and timeout rather than adding a separate mechanism.

A session that never shut down still skips the wait. It falls through to HeartbeatEnabled(False) as before. The comment needs rewording to cover the unsent Goodbye too. A test should end straight after CommShutdown and check that the next test's link carries no stray Goodbye and that its queue stays open.